When an analysis is started from the device panel on an iLIFE (model 6), nothing is saved. The instrument runs the analysis itself after STARTANALYSIS. When it finishes, it asks for its history to be read, and today that history read keeps only a record key and stores nothing. The analysis should be saved for an iLIFE just as it is for a Life (model 1). The panel test should cover both models.

Right now the analysis window of the history parsing in daDAQRainbowBase only sets HISTRYID from each record's key. It never writes the record to the database. For a Life the panel drives the analysis and saves it, which is what the existing test checks. For an iLIFE the analysis finishes inside the instrument, and the history record is the only way it reaches us. So each non-terminal record should be saved with SaveAnalysisHeader and SaveAnalysisSample, and the new id becomes HISTRYID. I'll also keep a flag so the status reply turns into "END" once a record has been saved, which probably lets daDAQDevice load the analysis and report it saved. A record with too few fields, or one that cannot be saved, is skipped, as in the other windows. The database is opened on demand if it isn't open yet.

In the test, the Fact becomes a Theory over the model strings "1" and "6". The model passed to the simulated daInstrument is the only thing that changes. The same assertion, that the analysis started from the panel is saved, must hold for both models. That check pins down the iLIFE path end to end.